On the Owie (replays) screen only the first page of replays ever appears. Dragging the list to its end should fetch and show the next page, but nothing happens, so older or lower-ranked replays can't be reached. For example, with 11 uploads the screen shows 10 titles and should show all 11 after the list is dragged up to its end.

The Owie screen hands its handler an `m_ScrollTab` and an `m_BottomMarker`, and the handler probably compares the two to decide when the user has reached the end of the list and should load the next page. Right now both are plain `Parts.Ui` objects parented directly to the screen transform `t`. The tab sits at the default position and the marker at (0, 100). Neither is inside the scroll content, so dragging `OwieScroll` never moves the tab relative to the marker. The end-of-list condition therefore never changes, and paging never fires.

My fix is to create the scroll first and keep its `RectTransform` as `rows`. I then parent the tab to `rows` and anchor it at the bottom centre (0.5, 0), so it stays on the content's bottom edge and follows it as rows are added and the list scrolls. The marker stays on `t` at (0, -450), which should be the viewport's bottom edge because the scroll is built at 700 by 900. I still need to check the handler's exact comparison and whether `Parts.Ui`'s offset interacts with the changed anchors as I expect. Reusing `rows` for `m_OwieScrollObject` avoids building a second scroll. The test should upload 11 replays, confirm the first view lists 10 titles, then drag upward and confirm 11 appear.